The operator-log paging test never checks that a query is narrowed by the client IP it was made from. The logs it writes record no client address, so a regression where logs from one client show up in a query from another would go unnoticed. The test should show that querying from a different client IP returns nothing.

The test writes 70 operator logs for a unique user, 60 of type 701 and 10 of type 315. It then pages through them with MQueryServerOperatorLogInfo and checks the counts. Finally it confirms that querying as "admin" returns an empty list. Each written MAInsertServerOperatorLogInfo sets server, userName, opt1 and clientType, but no client address, so the query's client field is never tested. I'll have every written entry set client to "127.0.0.1". Then, after the paged query that returns 10 entries, I'll set query.client to "127.0.0.2", run QureyServerLog again and assert that OperatorLogList is empty.

After that check I'll reset query.client to null so the existing admin check still runs with only the user name changed. The admin check stays as it is. I'm assuming that a null client means "no client filter" in the query path. That still needs a look in QureyServerLog, because if null is treated as a literal value the admin assertion could pass for the wrong reason. The new check should confirm both that a non-matching client excludes rows and that a query from another client succeeds but returns an empty list rather than failing.